The hire SOA detail control lacks a public surface for its host. The host cannot ask how much extra width the current tab needs or switch the invoice view type. It also cannot bring a new invoice's general tab to the top with its first editor focused, or learn when the kind of detail shown changes. All of these are needed so the host can size and drive the panel correctly.

Today the control keeps its tab handling private. ChangeTabItem, ChangeToGeneralTab, InitializeCurrentTab and GetScrollableWidth already exist and are used internally, next to the off-hire helpers such as NewOffHire. A host has no supported way to reach them, so it cannot widen itself when a tab overflows or steer the control to a particular invoice view. I'd rather expose thin members than have the host reach into tabs or duplicate the scrolling logic. That means a RequiredExtraWidth property delegating to GetScrollableWidth, SetInvoiceViewType forwarding to ChangeTabItem, and a method that calls ChangeToGeneralTab then InitializeCurrentTab. Those calls probably reset scroll and focus the first editor, but that is worth confirming.

I also declare a DetailViewTypeEditValueChanged event using EditValueChangedEventHandler. It has to be raised where the view type editor changes, and that wiring plus the host code that subscribes live in other files that still need a look. The interface the host uses probably needs these members too. Tests should check that switching type changes the active tab, and that the general tab comes up from its top with its first editor focused.